The integration tests cannot check what the program sends to the printer over COM1. The Analyze report and the Spectrum Analyzer both print through the PC serial link, but no test captures those bytes. A test needs a way to read the printer's end of the link. With it, a test can confirm that printing actually produces output and cancels cleanly.

The test helper file already wraps the simulated board in BoardProcess, which owns a pty. The tests' PC link is also a pty pair, and the fixture exposes the far end as PC.Peer. Nothing yet drains that far end. The tests I'm writing for Analyze and Spectrum need to click Print, wait until more than 1000 bytes have arrived, and check that the first byte is 27, the ESC that starts a printer sequence. So I need a small collector. It opens the peer path as a SerialPort and reads on a background thread into a shared byte list. Its Count property locks the list, so a WaitFor predicate can poll it from the test thread.

I use a 200 ms ReadTimeout and catch TimeoutException. That way the loop regularly rechecks a volatile run flag, and Dispose can clear the flag, join the thread and close the port without hanging on a blocking read. Wrapping the reader in a using block ties its lifetime to the print step. Tests index into Bytes directly after the count check. That is acceptable because the reader only ever appends, but direct access is probably worth locking if tests grow more complex.